The request-signing helper in Hashing uses vague local names such as text and array, which makes the SHA1 signature code harder to read and review. Give the locals names that say what they hold, with the computed signature unchanged.

The method builds a string from request.Data.GetHashableData(), apiKey and apiSecret, separated by pipes. It encodes that string as UTF-8, runs it through SHA1, and appends each byte as two lowercase hex digits to a StringBuilder sized at twice the byte count. The logic is fine. The problem is only the naming: text does not say it is the input to the hash, and array hides that it is the digest. Anyone checking the signature format has to trace the values to work out what they mean.

I am renaming text to hashInput and array to hash, and updating every use: the GetBytes call, the StringBuilder capacity and the foreach loop. I am leaving bytes as it is because it already reads correctly next to GetBytes. I am not reworking the hex formatting either, so the output stays byte-for-byte identical. A test should pin a known key, secret and payload to their expected lowercase hex digest, so any accidental behaviour change shows up.